The sales challan list window no longer builds against the current helpers and dialogs. Its list queries, its edit-control construction and its challan-to-bill conversion call use argument names and property names that the called code does not have. The comment about opening existing challans also calls them read-only when they actually open for editing. The window should compile again and behave as intended: the list filters by party (or by date range) and by document series, existing challans open in edit mode, and conversion opens in sales mode seeded with the selected party.

Today the window builds its challan list by chaining ApplyPartyIdsOrDateRange and Apply as if they were extension methods on the SalesChallans query, and it reads range.Start and range.End. The date range type exposes From and To, and the sibling list windows call TransactionListPartyFilter.ApplyPartyIdsOrDateRange with the query passed as the first argument. Those windows wrap the result in a series-filter Apply call. The helpers are probably plain static methods and not extensions, so the chained form does not resolve. The constructor calls also fail. SalesChallanEditControl gets a named isReadOnly argument, and ChallanConversionWindow gets isSalesDashboard, isPurchaseDashboard, chargesExpenseLedgerSetupMode and preferredPartyId. None of these match the current parameters.

I will write both queries as nested static calls. TransactionListSeriesFilter.Apply wraps TransactionListPartyFilter.ApplyPartyIdsOrDateRange, with the AsNoTracking query passed in and range.From and range.To as the bounds. I won't add local extension wrappers. The other windows already use the static form, so matching it keeps the list filters readable in one style. The existing comment says the second query, run after the sync, must mirror the first. If it doesn't, the refreshed grid differs from the synced one. So I'll make the same change in both places and keep the ordering the same: ChallanDate descending, then Id descending.

For the edit control, the parameter is isEditMode. A new challan passes false and an existing one passes true. That matches the old positions, but the old comment described existing challans as opening read-only. I'll reword it to say they open in edit mode, so nobody later "fixes" the flag toward read-only behaviour. For the conversion dialog, this is the sales list. I'll pass isSalesMode true, both return modes false, and the selected row's PartyId as initialPartyId. A null party, when nothing is selected, still goes through as-is, as before.

The purchase, purchase-return and sales-return list windows and the purchase bill editor get the matching renames. Anything else constructing ChallanConversionWindow or these edit controls still needs a check. A test should show that the window compiles. It should check that a party selection restricts the list by party and that no selection falls back to the From/To date range. It should check that series filtering applies and that both queries return the same ordering. It should check that opening an existing challan passes true for isEditMode and a new one passes false. Finally, the conversion dialog should open in sales mode with the selected party, or with none.